The server-side receive loop for TCP clients is hard to follow. It allocates a 4096-byte buffer called `message` before the loop and never uses it. The bytes it actually assembles for each incoming package sit in a local with an unclear name, `microbial_bag`, and that is what gets handed to `_listener.OnServerReceviced`. Please tidy this so that the buffer delivered to the listener has a plain, meaningful name and the dead allocation is gone. Receive behaviour must stay exactly the same: the same bytes are passed to the listener with the same `tcpClient`.

Before entering the `while (true)` loop, the handler takes the `NetworkStream` from the `TcpClient` and allocates `byte[] message = new byte[4096]`. Nothing reads or writes that array. Each iteration reads header bytes into `package_type_info_byte` and calls `CheckUnpackMessage2Size`. When the size comes back as -1, it makes one extra read of up to 4096 bytes and joins the header and that chunk into `microbial_bag`. Otherwise it allocates `microbial_bag` at `_total_size`, copies the first 10 header bytes in, and reads the remainder in chunks of up to 4096. Finally it passes `microbial_bag` to `_listener.OnServerReceviced`. The only problems are the unused allocation and the unclear local name.

My plan is to delete the outer `message` allocation and then declare `message` per iteration, inside the try block, where `microbial_bag` is now. I would rather reuse the name `message` than keep both, because the `new` in each branch already keeps each received package in a fresh array. That matters because the listener may hold on to the buffer. If I renamed without removing the outer variable, C# would reject it as a conflicting local, so both edits have to happen together.

Every copy offset stays as it is: `_head`, the fixed 10, and `_total_size - _count`. Only the identifier changes. Other files in this change probably need the same cleanup, and the client-side receive path is worth a look. A test should check that both the -1 path and the sized path deliver identical byte arrays to `OnServerReceviced`, and that two consecutive packages do not share a buffer.